The coop event menu compares the user point's present type against a bare 3, and passes a bare 3u as the story menu's event type. Readers can't tell what these numbers mean, and they drift silently if the definitions change. Both should read as the named reward and event types they stand for.

Today the coop menu treats `m_Data.userPoint.presentType == 3` as "this reward is a card". It uses that to add the card's nickname in brackets and to open card details on long press. For the Story button it sets `hash["event_type"] = 3u`. The surrounding comments are the only thing explaining those numbers. The same cleanup is going through other menus, which now compare against `Configuration.eRewardType.Card`, `eCardRare` values and similar. So I'll express these two sites as `(int)Configuration.eRewardType.Card` and `(uint)Configuration.eEventType.Coop`. That keeps the original types the comparisons and the hash entry expect.

Behaviour must not change, so the first thing to check is that `eRewardType.Card` really is 3 and `eEventType.Coop` is 3. It's also worth confirming that the story select menu reads `event_type` as a uint, since the cast keeps it one. The stale comments that mention "Type 3" and "3u" can be reworded afterwards. A test should pin that a card reward still shows the nickname and long-press details, and that Story still opens the coop event story list.